When the game is saved and reloaded while a challenge is running, the challenge is gone. Its rules, its completion checks and the blind timer no longer apply. The running challenge should be restored on load, without counting as a fresh start that resets progress.

Today the only way to set a challenge running is the start path. It escapes any current challenge, resets Target to 0 and calls GameManager.Instance.Ascend(). Then it sets ActiveChallenge, applies the rules, subscribes the checks, sets up the blind, fires onStart and updates the text. Nothing in the save records which challenge is active, so a restart drops it. I cannot reuse the start path on load, because that would ascend, reset Target and fire onStart on every reload.

I'll move the shared part into a private run method: ActiveChallenge, ApplyRules, Subcribe and the blind setup. The start path keeps its reset steps and onStart around it. A new public Load(int id) finds the challenge by ID, calls run and updates the text. An ID with no match, such as 0 for "none", does nothing.

SaveManager needs three changes. It writes ActiveChallenge's ID, or 0 when none runs. It escapes any running challenge before loading over the game. It calls Load only after the VIP tier and buffs are loaded, so the rules take them off again. On load the blind starts over from the rule's TimeLimit, because the remaining time is not stored.

A test should restart mid-challenge and check that the blind shows, ActiveChallenge is set, and meeting Target still completes and clears it without errors.